The MvvmCross Forms binding markup extension throws a NullReferenceException when its ProvideValue runs outside normal XAML parsing. This happens when a text is resolved in code with no service provider, or when the target lists no parent objects because the view was built in code. Both cases should resolve sensibly so code-built pages and in-code lookups can use the extension.

Today ProvideValue calls serviceProvider.GetService directly, so a null provider crashes at once. When there is no IRootObjectProvider, it assumes a provideValueTarget exists. It reflects for a declared property whose name contains "ParentObjects", reads it as an enumerable, and takes the last item as the root. Any of those steps can be null: the provider itself, the target, the reflected property, or its value. The code dereferences each of them without checking.

I want to keep the existing paths intact and make each step null-tolerant. Rather than restructure, I'll use null-conditional access on serviceProvider, dpInfo and parentObjects. When no parent list is available, I fall back to provideValueTarget.TargetObject, so a code-built view is its own root. The reflection branch should only run when a target exists. The root-provider branch becomes explicit, so with neither provider targetObject stays null. The later view-model-name logic then has to treat that as meaning TransitioningViewModel names the view model, and I should confirm that code handles a null targetObject. Tests should cover a null service provider, a target with no ParentObjects property, and the normal XAML path still returning the last parent.